In the price list controls, event handlers and local variables have vague or misleading names. Lambda parameters called `arg` or `args` actually carry a row position or a chosen index. A handler attached to `LoadCompleted` is named as if it handled navigation, and a dialog local has a cryptic name. Rename them so each name says what the value or event really is. Behaviour stays the same.

In the price list item list, the handler for `UpdateItemInPositionRequested` takes an index into the wrapped list, yet its parameter is named `arg`. It uses that index to fetch the item and to raise a Remove and then an Add at the same index. Inside the `SelectUnitRequest` handler things get worse. The outer tuple is `arg`, and the dialog callback's parameter is `args`, which is really the chosen unit index. It is easy to mix up `args` with `arg.Item2`/`arg.Item3`. I'll rename the index to `position` and the dialog result to `unitIndex`. That matches the comments, which already talk about "the index" and "the choice". I'm keeping the outer `arg`, because it really is a composite argument.

The tab host control has the same problem, so I'll fix it in the same pass. There `ContentFrameOnNavigated` is subscribed to `ContentFrame.LoadCompleted`, so it becomes `ContentFrameOnLoadCompleted`. Both the subscription and the method signature have to change together. The `VerticalButtonsDialogResulted` callbacks get `productIndex` and `unitIndex`, and `mkView` becomes `dialog`, matching the other handlers. These are pure renames of locals and private members. Nothing public changes, so callers elsewhere need no updates. A build check is enough. No behavioural test is needed, though the existing ones should still pass, including the one that removes and re-adds a row at its index.